The controller's real-time value (RTV) read only understands the zone, DeviceNet and status blocks. The controller also exposes conversion settings for zones 1 through 4, a measured-parameters block (frequency, zone 1 voltage and current RMS, total power factor, real power, output state, gainware, output frequency), and voltage/current RMS for zones 2 and 3. None of these can be requested today, so the panel can't display them live. I want each of these blocks readable through the same RTV call, with the returned words landing in the matching parameters and a clear error when the reply has the wrong word count.

The RTV method takes a ZONE_RTV selector and switches on it twice. The first switch picks a starting register address (sAddr, cast from an eFusionParam value) and a word count (len), for example MP334_Configuration_Status with 13 words for STATUS. Inside the try block, the second switch checks the returned buffer's length and writes each word into paramDict by position through SetValue. The enum currently ends at STATUS = 0x0008, so there is no way to ask for the other controller blocks I need.

The cause is simply that the selector and both switches stop at those cases. I'm extending ZONE_RTV with codes 0x0009 through 0x000F: CONVERSION_ZONE_1 to CONVERSION_ZONE_4, MEASURED_PARAMS, Zone2 and Zone3. The enum's doc comment changes to say the codes run from 0 to 15. The casing of Zone2 and Zone3 doesn't match the rest, but those are the names callers will use, so I'm keeping them. Each new case follows the existing pattern rather than a lookup table. A table of address, length and target list would be tidier, but it would break the style every other case uses and make the read side harder to compare with the status case next to it.

The read side depends on the block being contiguous in the controller. Each conversion zone block starts at ZONEn_V1_D_AND_E_PARAM_VALUES and is 8 words long. Those words fill V1, I1, PF, P, DELAY, RANGE, OFFSET and GAIN, in that order. MEASURED_PARAMS starts at ZONE1_FREQ_DIRECT_PARAM_VALUES and is 9 words long. Its words fill frequency, zone 1 V and I RMS, total power factor, total real power in watts, output state change, gainware current per phase, gainware voltage, and output frequency. Zone2 and Zone3 are 2 words each, starting at RV_ZONEn_V_RMS and followed by the matching I_RMS. This mapping assumes the register addresses of these eFusionParam members are laid out in exactly this order. I still need to confirm that against the enum values, especially for the measured block, which mixes ZONE1_ and RV_ names. If the addresses are not consecutive, the values land in the wrong parameters without any error.

Each new case checks the buffer length against the requested count before indexing and throws an exception that names the block, for example "Invalid number of return parameters for Conversion Zone 1 RTV." That matches how STATUS guards its 13 words. It also means a short reply fails loudly instead of causing an index error or a partial update.

Every target must exist in paramDict, or SetValue fails with a key lookup error. So the FusionInterface constructor needs entries for all of these parameters. Voltage and current get a scale of 10 and power factor a scale of 100, with the rest at 1, in line with the tenths and hundredths the controller reports. The existing table tests constrain this. Every dictionary entry must fit inside the 2000-word fetch buffer. Numbered names must equal their addresses. No address can have two names. New enum members that collide with existing addresses would break those tests.

For tests, I want each new selector to issue a read at the expected starting address with the expected length. A reply of the right size should land each word in the correct parameter, with the scaling applied. A reply of the wrong size should throw the block-specific exception and leave the values unchanged. The existing dictionary tests should keep passing with the new entries.